The network coroutines create UnityWebRequest objects for GET calls and texture downloads but never dispose of them. This leaks native request resources, and Unity warns about it. Each request should be released once its coroutine finishes, with the callbacks behaving as they do now.

In the `NetWork` singleton, `Get` builds a request with `UnityWebRequest.Get(url)`. `GetTexture` builds one with `new UnityWebRequest(url)` and attaches a `DownloadHandlerTexture`. Both keep the request in a plain local. The parts of these methods I'm changing never call `Dispose` on it, so the native handle and its download handler probably stay alive until finalization. That is the leak.

I'll declare each request with a `using` declaration rather than wrapping the bodies in `using` blocks. It is a one-word change per method, and the request is disposed whenever the iterator runs to its end, including early returns, but not when Unity stops the coroutine, because Unity does not dispose a stopped coroutine's iterator. The edge case is anything that reads `uwr.downloadHandler` or the texture after the coroutine ends. The callback has to take the data before disposal, which probably already happens inside the method. It still needs a look. `using` declarations need C# 8, so I should confirm the project's language version. Other request-creating methods in the file probably need the same treatment. A test should check that the callbacks still get valid strings and textures, and that Unity no longer logs leak warnings.